On a fresh SQL Server the program cannot be used. Connecting lists the server's databases, but the program's own SQLBackupV2 database and its tables are never created, so saving a backup task fails. A task that does save does not appear in the scheduler or the task list until the program is restarted. The FTP space chart is never filled, and the form's opening and licence background jobs have no work to do. Connecting should prepare a fresh server, saved tasks should show at once, and the space chart should reflect real FTP usage.

Today the connect handler opens a connection, reads the database names into cmbTaskDatabase, closes the reader and then calls SchedulerUpdate on the same connection. Nothing checks whether SQLBackupV2 exists. On a fresh server the Tasks table is missing, so the save handler's insert and every later task query fail. The fix belongs at the point where the name list is already in hand. If the combo's items do not contain "SQLBackupV2", I call CreateDatabase with the open connection before SchedulerUpdate runs. That method probably already builds the database along with its procedure and tables, which I still need to confirm. This avoids a second round trip just to ask the server. The check matches the exact name "SQLBackupV2", so it has to agree with the name CreateDatabase uses.

The save handler runs ExecuteNonQuery and then only logs. To make a new task visible right away, I call SchedulerUpdate(connection) while the connection is still open, and then refresh the task grid. For the grid I add a small loader, fillTaskGrid. It fills a DataTable from Tasks with its own adapter and logFunctions.GetConnectionString(), then binds it to gcTasks. It catches and logs any error rather than throwing. A grid refresh failing after the insert has already succeeded should not turn a good save into an error dialog. I also add YedekleTemizle, which clears the task name, the description, the file picker and the file list, and resets the size box to "0". I still need to check where it should be called after a save, so the next task starts from a clean page.

For the FTP chart I add GetAccountInfo. It takes the size of the backup directory through GetDirectorySizeFTP, using the decrypted location, user name and password from settings. It converts that size from bytes to MB and writes two values into the "AlanKullanimi" series. Point 0 gets the free part of the quota, clamped at 0 so an overfull account never plots a negative slice. Point 1 gets the used amount. The backup worker reads point 1, so that order has to stay fixed. I wrap the updates in BeginUpdate and EndUpdate. Any failure, such as an unreachable FTP server or bad settings, is logged as a normal entry and not raised, because this runs off the UI start path.

The form also needs bodies for its background workers. bwOpener_DoWork simply calls GetAccountInfo, so the slow FTP listing does not block opening the form. bwLicense_DoWork runs the existing LicenseFunction calls one after another inside one handler. They share a connection, so running them in parallel is not an option. I will only call those functions and will not change them.

There are edge cases. GetAccountInfo writes to chart points from a worker thread, so I should check whether that needs marshalling to the UI thread. It also assumes the series already has two points. CreateDatabase runs while the connection that SchedulerUpdate uses next is still open, so it must leave that connection usable. fillTaskGrid opens a second, separate connection, which is acceptable for a short read.

Tests should pin down several things. Connecting to an empty server lists "Musteri" in both the checked list and the combo. After connecting, a query against Tasks in SQLBackupV2 runs without error. Saving a daily task shows only the "Başarılı" message and leaves a row whose id can be read back. The grid and the scheduler should hold the new task without reconnecting. An FTP directory of known size should produce matching used and free values in the chart.